The quick-sale (ticket) screen has no automated coverage of its input checks, and when a line is entered its quantity and amount boxes are parsed straight from their text. A blank box can probably make the parse throw instead of reaching the screen's own validation. The screen should reject an order with no detail lines, a zero quantity or amount, and an unknown article code, each with its existing message, and store no inventory movement. I also want a test showing that the sales-control screen lists a sale registered today with its client and amount.

In FRMGeneracionTiket, the step that takes a line assigns cantidad directly from txtcantidad.Text and runs Double.Parse on txtimporte.Text before adding importe to Montoventa. If the user types a quantity and presses Enter while the amount box is still empty, Double.Parse gets an empty string and probably throws a FormatException. The check that shows "La cantidad o Importe no es valido" then never runs. An empty quantity has the same weakness.

The smallest fix is to put "0" in front of both texts before they are read. An empty box becomes "0", which the existing validation already rejects with its own message, and a normal value such as "5" or "1.5" becomes "05" or "01.5", which parse to the same number. I prefer this to wrapping the parse in Try/Catch or TryParse, because it keeps the code short and sends blanks to the check that is already there. One case still needs a look: a negative entry would become "0-…" and probably no longer parses. I'll look at whether the screen can ever receive one.

The test drives the quick-sale button from the main form with PerformClick. It creates a new sale, accepts the client with Enter, sets serieprof to "999", enters an amount of "1" and presses btnPedidos before adding any line, which should give the no-details message. It then enters article I17-001 with quantity "0", which should give the invalid-quantity message, and then the code NOEXISTE, which should give the unknown-code message. It checks all three messages in that order and checks that Inventario has no row for article 17001. A second test registers a sale through FRMRegistroVentas, sets DtFEcha to today and clicks btnverventas. It then finds that sale's row in the grid and checks the Cliente and Monto values, which should be 85.